Deleting a single .mdf database file leaves the database still registered in the local server instance, so it shows up as broken and the name cannot be reused cleanly. Deleting the file should also remove the database from the instance.

When the filename ends in ".mdf", the single-file delete path first calls StopDatabaseServer on the instance named in txtPPSServerInstanceName, and only later, inside the .mdf branch, tries DropDatabase. The drop is wrapped in an empty catch. Dropping needs a running server, so with the instance already stopped the call probably always fails and the failure is swallowed. The database entry stays behind while the file handling continues.

I'll move the DropDatabase attempt, still guarded by the same ".mdf" check and still inside its own empty try/catch, to run before StopDatabaseServer. The stop stays so the files are released. Keeping the catch means a database that was never attached, or a server that is not reachable, still doesn't block deletion. The log-file handling in the later .mdf branch stays where it is. A test should check that after deleting an .mdf the database is gone from the instance, that a failed drop still lets deletion go ahead, and that non-.mdf files never trigger a drop.